The itinerary-creation thread is about to be started and stopped together with the server, but in its current state it misbehaves. Pending itinerary requests never get marked as processed. The link's total distance and the FCV flag are not persisted. The GPS history is read from the wrong source instead of this machine's database. The log-compression pass treats every log file as old, including the one being written. One log line prints its format placeholder literally. A pending request with GPS positions should end up with its itinerary points, its distance and its processed flags correctly recorded.

Right now `ProcessarEnlaceItinerarioPendente` takes each pending request and loads the vehicle's GPS history between the first terminal's `HORA_REALIZADA_SAIDA` and the last terminal's `HORA_REALIZADA_CHEGADA`. It builds the coordinates and writes them. Around that write it tries to record the outcome, through `AtualizaLinhaEnlace` before it and `AtualizaEnlaceItinerarioPendente` and `AtualizarLinhaTabela` after it, each of which gets an anonymous object. The property names on those objects are `ID`, `STATUS`, `DT_INCLUSAO`, `CodigoEnlace`, `CODIGO_LINHA_TABELA` and `ITINERARIO_PENDENTE`. They do not match the columns the tables actually have. `linhas_tabelas_iti_pendentes` uses `codigo` and `processado`, `linhas_enlaces` uses `codigo`, and `linhas_tabelas` uses `codigo` and `atualizado`. If the DAO binds parameters by name, which it probably does, these updates either fail or touch nothing. The pending row then stays unprocessed and gets picked up again on the next cycle.

The fix is to rename the members so they line up with the columns: `CODIGO`/`PROCESSADO`/`DATA_HORA_PROCESSADO` for the pending row, `CODIGO` for the link, and `CODIGO`/`ATUALIZADO` for the FCV. I am keeping `DistanciaTotalMetros` as it is. I still need to read the SQL inside `AtualizaLinhaEnlace` to confirm that name maps to `distanciatotal` there. I prefer fixing the callers over rewriting the DAO statements, because those DAO methods may be used elsewhere with the current parameter names. The same correction applies to all three early-exit paths that mark the request as done: empty history, itinerary already existing, and normal completion. The path where fewer than two points are generated still just continues without marking anything. I am leaving that alone here.

For the history, the thread should read positions from the local PostgreSQL `rastreamento_historico`, not the reprocessing source. So I switch it to `CarregarHistoricoReprocessamentosLocal`. I need to check that this method takes the same three arguments (vehicle, start, end) and returns the same list type, so the null/empty check and the `.First().DATAHORA` log keep working.

Log cleanup has two bugs. `minDate` is today plus two days, so `fi.CreationTime.Date < minDate` holds for every file, including today's active log. It has to be today minus two days. The other conditions still apply: a file must be larger than 100 bytes and must not already have a `.gz` sibling. Separately, `Log("Diretório log = {0}", path)` passes the path as a second argument. `Log` probably does not treat that as format arguments, because the text would come out with a literal `{0}`. Wrapping it in `string.Format` avoids depending on whatever that overload does.

Beyond this file, the server startup has to call `Thread_CriarItinerarios.Instance.Iniciar()` next to the other threads, and the shutdown has to call `Parar()` inside the same guarded `Executar` wrapper, so that a failure there does not abort the rest of the teardown.

A test should run one cycle of `ProcessarEnlaceItinerarioPendente` against the local database, using codes in a reserved range that it cleans up before and after. The setup is an FCV with departure at 08:00 and arrival at 08:30, a link with zero distance, a pending request, and a few positions inside the window plus one outside it. The test should then check:
- the number of itinerary points written;
- that the first point has `distanciapercentual` of 100 and the last point has `distancia` of 0;
- that `linhas_enlaces.distanciatotal` became positive;
- that the request is marked `processado`;
- that the FCV is `atualizado`.

A second case with no positions in the window should still mark the request processed and leave no itinerary behind.